The I/O configuration display (I/Q type, input and output function, emitter control, evaluation hold control) sets up its controls differently from the other OQT/OMT display panels. Its caption labels use their own write mode. Its combo boxes filter enum items by value instead of listing them all. Its validity-state controls and the output-type control use edit-style, device-bound label settings. The result is a panel that behaves and looks unlike its neighbours. This panel should follow the same control conventions as the other displays being aligned, so users get one consistent experience and maintainers have one pattern to follow.

Right now the designer initialisation for this panel configures each caption label (lblCProcessDataOutput, lblCIQType, lblCInputFunction, lblCEmitterControl, lblCEvaluationHoldControl, lblCOutputFunction) with WriteValueMode set to OnValueChanged. The four enum combos, cmbIQType, cmbOutputFunction, cmbEmitterControl and cmbEvaluationHoldControl, plus cmbInputFunction, use ShowEnumItems byValue. The five ctrlVS* validity-state controls use LabelType Edit with LabelUsage DEVICE. ctrlOutputType, which is read-only and GLOBAL-scoped, also uses LabelUsage DEVICE. Each of these settings is reasonable taken alone. Together they make this panel an outlier.

Sibling displays are being brought onto one convention at the same time. Caption and unit labels go to AutoWrite, replacing Write and ReadOnly. Combos go to AllItems, replacing InvisibleItems. Validity-state controls go to LabelType Unit with LabelUsage Tooltip, replacing Normal and WriteName. Unit labels set in code go to EnumBaseLabelType.Unit, replacing UsedLabelDescription. This panel is the one that still uses OnValueChanged, byValue, Edit and DEVICE. So the cause is drift, not a functional fault in any one control. I want this panel to use exactly the same target values so the displays stop diverging. If these older enum members are later retired from BaseUI, nothing here should still depend on them. That part is an inference, and I still need to check which members remain referenced elsewhere.

I could leave these values in the designer and override them in the code-behind constructor. The other display already assigns LabelType in code for its unit labels, so that pattern exists. I prefer to keep this purely a designer change. Everything I'm touching is static configuration, and splitting it between designer and code-behind would make the next alignment pass harder. I'll edit only the property assignments and leave locations, sizes, tab indexes and AutoWrite = true on the ctrlVS* controls as they are.

There is one cosmetic item. ctrlOutputType.Value is currently assigned ((object)(0)), which is designer-style boxing. A plain 0 boxes the same way implicitly when assigned to an object-typed property, so behaviour does not change. I'm tidying it while I'm in the block. The Forms designer may write the cast form back on a later save, which is harmless.

Edge cases need a look. Switching the combos to AllItems may expose enum entries that byValue was hiding, depending on how the control filters. I need to check whether any of the I/Q type, input/output function or emitter/evaluation hold enums contain entries that should stay hidden for some device variants. If they do, the filtering has to move somewhere explicit rather than silently disappearing. cmbInputFunction and cmbOutputFunction share location (44, 309), and their ctrlVS* partners share (14, 309). They are presumably toggled by I/Q type in code-behind, and these property changes should not affect that toggling. For the caption labels, I should confirm that AutoWrite on a label that carries no VariableName in the designer does nothing unexpected.

For testing, I'd like a check that opens this panel against a device and confirms several things. Each combo lists the full enum set and the current value is still selected. The caption labels show their resolved text. The validity-state controls show their indicator with the description as a tooltip instead of an editable label. The read-only ctrlOutputType still displays 0 by default without allowing writes. A reflection-style test that walks the display panels and asserts the agreed values for WriteValueMode, ShowEnumItems, LabelType and LabelUsage would catch the next drift early.